When a JSON definition is read, any property the schema does not know is silently ignored. A misspelt field such as "colour" on a module is dropped without a word. The reader should report each unknown property as an error with its full path, so that typos and stale fields show up instead of vanishing.

The reader collects problems in a shared errors list and uses helpers such as readString. Those helpers look up only the keys they expect, so a property outside the schema is never visited and nobody learns about it. I want a small helper next to readString that walks the JsonObject once and adds "{path}.{key} is not a known field" for every key missing from an allowed list. The path follows the existing style, e.g. "[0].modules[1].colour". I walk the object itself rather than the allowed list so the errors come out in the object's own order, which keeps them stable for tests. The allowed list is an FSharpList, so membership goes through ListModule.Contains. That comparison is exact string equality, so a key that differs only in case is reported.

Each object shape the reader parses probably needs to call the helper with its own list of allowed keys. I still need to look at which call sites exist and which keys each shape accepts. A key whose value is null is still a key and gets reported if it is unknown. Tests should pin down the exact message text, the object order when there are several unknown keys, no error when every key is allowed, and case-sensitive matching.